When some recompiled ARM9 functions return, the Thumb state bit (CPSR bit 5) is set from bit 0 of R14. That is wrong: these functions return by popping the return address off the stack, so the state should follow the popped address. By the time the epilogue runs, any call inside the function has overwritten R14 with a return address inside this function, so the caller can resume in the wrong ARM/Thumb state. The CPSR update on return should take bit 0 of the address that was actually popped, so execution continues in the caller's real mode.

In both functions, the epilogue pops R4 and the return address inside a do-loop. A popped address that matches one of the function's own labels re-enters the body; otherwise control falls through to L_retOut. There, WriteCPSR clears bit 5 and ORs in bit 0 of ctx.R14. The entry comment already says the caller's return address is captured in retOff before any call overwrites R14. So at L_retOut, R14 is probably the link value left by the last inner call, not the value the pop loaded. The Thumb bit has to come from the popped word. In the first function that word lives in tmp40, and in the second in tmp53, but both are declared inside the epilogue block and are out of scope at the label.

I'll move the declarations of tmp40 and tmp53 to function scope, just after retOff and before the HasPendingResume check, so a resumed call that jumps into the body still sees them. The remaining temporaries stay in the block. I'll then use them in the WriteCPSR expression and fix the comment. retOff is the wrong source: it has bit 0 stripped, and it holds the entry LR, not what was popped. Adding a new variable would also work, but hoisting the existing one is smaller, because it already holds the value.

The risky part is C#'s definite-assignment rule. Every path that reaches L_retOut must run the pop that assigns the hoisted variable. I still need to check for any early goto to L_retOut that skips the loop. When the loop re-enters the function, a later pop overwrites the variable, so the last popped value wins, which is correct. The other edited files follow the same pattern and still need to compile. A test should call one of these functions with R14 and the stacked return address differing in bit 0, and check that CPSR bit 5 afterwards matches the popped address.